The GUI's response handlers for product activation, update checks and deactivation no longer build, because the services layer now reports response status in a different form. They need to compile again against it and still react to a successful response exactly as before.

Right now ActivateProductResponse, OnUpdateResponse and OnDeactivateProduct each compare info.status with ZennetroServices.ResponseInfo.Status.Success. The services code probably now exposes status as a top-level ZennetroServices.ResponseStatus enum whose success value is OK, so the nested enum these handlers use is gone. I could bring back a nested alias inside ResponseInfo so callers keep working. But that would leave two names for one idea, so I'd rather point each handler at ResponseStatus.OK directly.

What each handler does on success stays as it is: saving the token, reading the ArrayList of Hashtables, deleting the PlayerPrefs keys. I still need to confirm that OK means what Success used to mean, and not something narrower or wider. I also need to check every non-OK value, since all of them go down the non-success path. Other places that referenced ResponseInfo.Status need the same update. A test should check that each handler takes its success branch for an OK response and skips it for any other status.